Repository callers have two gaps. Loading one custom result object from a stored procedure that takes no parameters still means passing a null parameter collection by hand. There is also no simple way to run a procedure and read back a single typed value, such as a count or an id.

The base repository already has a GetCustom overload that takes a parameter collection, a procedure name and an ignoreCaches flag, and gives one IFillable object. Callers of parameterless procedures have to pass null themselves. I will add a convenience overload without the parameters argument that forwards null to that existing overload, so there is one code path and caching behaves the same. There is no scalar helper at all, so callers probably either fill a throwaway object or reach for the Database directly.

For the scalar case I will build the command with CreateCommand and dispose it through a using block, as the other methods presumably do. I will call Database.ExecuteScalar on it. A null or DBNull result maps to default(T). Anything else goes through Convert.ChangeType. For a nullable T, I pass the underlying type, because ChangeType cannot target Nullable<T>.

Tests should pin down four cases: a DBNull result gives default for both int and int?, a decimal column converts to int, an int converts to long?, and the parameterless GetCustom sends null parameters.